The quick-race flow test only proves that one number moved: after saving and reloading, the track record's race count is one higher. A finished quick race should do more than that. It should also count the win, store the player's track rating, raise the lifetime race and win totals and the miles raced, award the win-race achievement, report the lifetime race total to the platform, and show the raised race and win counts on the track screen it returns to. Any of these could break today without the test failing. The test should check all of them.

Today the test runs a race-day flow. It reads the league and the event's track, and remembers only the `races` field of the track record from `GSProxy.playerState.GetTrackRecord(league, race.track.id, 0)`. It drives practice, qualifying and the race, then returns to `Common_MachTrackSelectionHandler`. It saves, goes back to the main menu, reloads with `MemCardSystem.Load()`, and asserts `races + 1`. Nothing checks wins, rating, lifetime stats, the platform side, or what the track screen shows. A regression in any of those would still pass.

First I need a proper baseline. Holding an int is enough for races, but I want races, wins and rating together. The live record could be the object the race updates in place, so I take a `Clone()` of it before the race. I also read `GetGameYearAgnosticStats()` up front and keep races, wins and `miles_raced`. I keep the `RaceResultsHandler` instead of only asserting it is non-null. That lets me compare the stored rating with `GetPlayerResult().TrackRating` after the reload, rather than hard-coding a number.

The track screen is the visible part. The counts live in non-public fields of `Common_MachTrackSelection`. Each box holds an upper value text, which holds a `TextMeshProUGUI`. I would rather not widen the game's API just for a test, so a small helper walks that chain by reflection, using NonPublic|Instance binding, and returns the text. The displayed string may carry a label or prefix, so I assert with `EndsWith` on the expected count instead of equality. The screen probably counts up from a cached copy of the record taken before the race was recorded, and releases that copy when it finishes. So before reading the boxes I wait, with `RunUntil` and a bound of 1200, for `GSProxy.GetCachedTrackRecord()` to become null. Otherwise I might read a count that is still animating.

On the platform side, I cast the achievements and stats objects from `PlatformProxy.platformUserFeatures` to their PC types. I check that `AwardType.WIN_RACE` is completed and that the platform's `races` equals the lifetime races plus one. That ties the test to the PC platform, which is the one the booted game runs under here. It needs the `System.Reflection`, PC platform and track-selection namespaces imported.

There are edge cases. Every win assertion assumes the player wins this shortest, `PERCENT_2`-length race. The test already relies on the flow ending at the track screen, but I should confirm the setup really produces a win and not just a finish. For miles, a strictly-greater comparison is right: the exact distance is a float and depends on the length setting. The counts are compared exactly, and after the reload races, wins and rating are compared as one array so a failure shows all three at once. The race length is still restored afterwards and the error list is still checked at the end.

The test should pin down the full effect of one recorded quick race. Races and wins each rise by exactly one in the saved record, in the lifetime stats and on screen. The rating matches the result handler. Miles grow. The cached record is let go. The achievement and the platform race total are updated.